When a server response lists several instances, the parser misreads it. Pairs fall out of step after the first instance, so the wanted instance can be missed. Repeated subnet entries also cause an error. Every instance should parse correctly, and a duplicate subnet should not break the lookup.

The parser splits the response into parts and walks them as key/value pairs, stepping i by 2 and switching on the lowercased key. When several instances appear back to back, the text between them has an empty element, which I take to come from a doubled separator. That empty string is read as a key, so every later key lands on a value slot and the pairing breaks. I'll treat an empty part as an instance boundary. At that point I keep the current netSystem if its InstanceName matches INSTANCE_NAME and start a new NetworkSystem. Then I do i-- before continue, so the loop's +2 nets out to +1 and the next key is read from the right spot. The last instance is probably still added after the loop. I need to check that, and also check that a trailing empty part doesn't add the same match twice.

Separately, ipSubnet.Add throws if a subnet shows up more than once. I'll use the indexer, so the later address simply replaces the earlier one. Tests should cover a multi-instance response where the target is not first, a trailing empty part, and duplicate subnets.